With the bottom disclaimer set to go after the reply text, it often lands in the wrong spot on replies. Outlook desktop writes its reply header as a bordered block with "From:" and "Sent:" lines, so the signature ends up at the very end, below the quoted mail. Thunderbird puts its "On …, Ann wrote:" line above the blockquote, so the signature lands under that line. Outlook on the web draws a rule above its header, so the signature lands below the rule. The signature should sit directly under the user's own text in all three. An RTF reply whose text contains a picture also needs its signature under that text, before "-----Original Message-----".

CDisclaimerPositionFinderHtml knows four ways a quote can start: Outlook's divRplyFwdMsg block, a gmail_quote div, a blockquote, or a p or div that holds an "Original Message" separator. The bottom disclaimer goes where the quote starts. The three common clients in the new test do not fit that list well. Outlook desktop writes a plain div with a border that holds bold "From:" and "Sent:" lines, and none of the four patterns match it, so the signature probably falls through to the end of the body. Thunderbird's moz-cite-prefix div sits before the blockquote, so a match on blockquote puts the signature after the "wrote:" line. Outlook on the web puts an hr before divRplyFwdMsg, so the signature ends up below the rule.

I'll keep the regex approach and add patterns, not parse the DOM, because the finder is already built around a list of patterns handed to the base class. The first new pattern is a block with a "From:" header line followed by a "Sent:" or "Date:" line. The second is a block that starts with "On" and reaches "wrote:". The third is an hr, but only when a divRplyFwdMsg or that From/Sent header comes right after it. Requiring the second header line keeps a "From:" in ordinary reply text from being taken as a quote. Likewise, a plain hr the user draws does not count. I'll pull the shared pieces out as constants. MARKUP covers whitespace, &nbsp; and tags between the words, which is what lets "<b>From:</b>" match. LINE is a lazy run of 1 to 300 characters that cannot cross a br or a p or div boundary, so a header line can't stretch across the whole message. The existing patterns then reuse MARKUP and REPLY_HEADER.

Edge cases: a user's own paragraph that begins "On" and ends in "wrote:" within one line would now count as a quote. The 300-character bound and the need to start a block make that unlikely, and I accept it. I still need to confirm that the base class picks the earliest match across all patterns. That matters most for the hr, which has to win over the divRplyFwdMsg just after it.

The RTF case goes in the same batch. A reply body with an embedded \pict before the Original Message separator should still take the signature right after the user's text. Why the picture gets in the way still needs a look in the RTF inserter.

For the HTML tests, I'll write each client's body once with "@" marking where the signature belongs. Each body then serves as the input with "@" removed and as the expected output with "@" replaced. For RTF, I'll draw a 1×1 PNG with System.Drawing, hex-encode it into a pngblip, run CDisclaimerInserterRtf, and compare the plain text. The picture should read as \uFFFC, and "Best regards," should sit just before "-----Original Message-----".